The account definition form, reached from the sales ribbon entry "فرم معرفي حسابها", has no automated UI coverage. Today nothing checks that it opens showing the balance-sheet groups and the first group's subgroups as buttons with that subgroup's totals in the grid. Nothing checks either that a user can add a total account under a subgroup, then a detail account under that total, and see both in the grids and in the database. I want a test in the sale-jobs test class that walks through this flow end to end, so that regressions in chart-of-accounts setup get caught.

The test class already drives forms through the ribbon with MainTests.FromRibbon, answers modal dialogs with Dialogs.Answering, and checks persisted state with Rows against the database. frmAccDefinition has no test. The scenario I want is the one a user does when building a chart of accounts. Open the form, confirm the first subgroup button reads "دارايي هاي جاري" with tag 11, and confirm the totals grid contains 111. Then add total 1190 through frmModTotalAcc and detail account 119001 through frmModAstAcc.

One problem is the form's loading. Under Xvfb with no window manager the form is never activated, and its grids probably fill in frmAccDefinition_Activated. So I call that handler through Members.Invoke with the form as sender and EventArgs.Empty, and leave the form itself alone. The test should be rerunnable, so before opening the form I delete any leftover 119001 from A_AstAccIdent and 1190 from A_TotalAccIdent. I do that in the same Ui.Run block that logs in through TestDb.LoggedIn.

Selection needs care. The detail-add button acts on the currently selected total. I find the new total's row by reading column 0 of fgAccTotal from row 1 up to Rows - 1, so the header row is skipped. Then I take the index of "1190" and add one to get the grid row. I assert that row is positive before calling Select, so a missing row fails clearly and doesn't quietly select the wrong total. Each dialog answer must return no error messages, which is why each one is wrapped in Assert.Empty. I press the buttons the designer created, _cmdAdd_2 and _cmdAdd_3, because those are what the clicks go through.

The test pins down four things: the initial buttons and totals, that total 1190 shows up in the grid, and that detail 119001 appears in row 1 of fgAccDetails. It also checks through a join that the database links 1190 to subgroup 11 and 119001 to 1190. That join proves the subgroup and total taken from the form's selection reached the saved rows, and it doesn't rely on the grids alone.